The hand-written ServerDataSerializer write methods for the character data (Id, Class, Sex, SkillsPoints) use a wire-type name that the protobuf library this project builds against probably does not provide, while other serializer code already uses the library's own name. The serializers should compile and write these integer fields with the same varint wire type, so saved and sent data keep their exact byte layout.

Right now each non-zero int field (Id as field 1, Class as 5, Sex as 6, SkillsPoints as 16) writes its header with WireType.Varint and then calls ProtoWriter.WriteInt32. Elsewhere the serializer code already writes WireType.Variant before WriteInt32, for example in the enum-array writer, so the library in use most likely spells the varint member Variant and Varint is the odd one out. I will use WireType.Variant at these call sites. Other ways would be adding an alias for Varint or changing the protobuf library version. That is heavier, and it could change behaviour across the whole model. Matching the name the code already relies on is the smallest fix.

Only the enum member name changes. The zero checks stay, so a zero value still writes nothing. Each field number stays, and so does WriteInt32. The encoded bytes should therefore be the same as before. The same rename is needed in the sibling partial files: achievements, loot items, skills and map objects. A grep for any remaining Varint is worth doing. A test should serialize a character with non-zero Id, Class, Sex and SkillsPoints, check the round trip, and check that an all-zero object emits none of these fields.